When an admin saves a new banner wrapper (HTML start) on the banner template page, the database updates but the site keeps serving the old wrapper from its cached web pack. Saving should make the site use the new wrapper right away, without waiting for the cache to expire or a restart.

The banner template page writes BannerStart to the BannerTemplate table, and the existing test only checks that row. The public site reads the wrapper through IHtmlService.GetWebPack(), whose bannertemp is probably cached once it is built. Nothing in the save path seems to drop or rebuild that cached pack. So once the pack has been read, the saved wrapper does not reach visitors. I want the save to invalidate or refresh the cached pack. A shorter cache lifetime would still leave stale output for a while, and reading the table on every request would give up the cache altogether. I still need to check how GetWebPack stores its data, and whether other settings inside the pack are saved the same way and have the same problem.

The test has to fill the cache before the save, otherwise a first read after the save would pass by chance. So it resolves IHtmlService from the test scope and calls GetWebPack() once. Then it saves the wrapper and waits for the "完成" message. Finally it asserts that a fresh GetWebPack().bannertemp.BannerStart equals the saved HTML, and it keeps the existing database check.